The insulation-creation code in VK_Core.Pipes reads awkwardly. A local collection is named "isolations" where "insulations" is meant, and a helper is called through a fully qualified VK_Core.Compat path. The team wants this Pipes/Tags code tidied for readability with no change in behaviour.

The method collects every PipeInsulation in the document into a local called isolations, then loops over it to build the map from host id to insulation ids. The loop variable is already ins, and the domain term is insulation, so the list name is simply a mistranslation. I'm renaming it to insulations in both the declaration and the foreach. Later, pipe insulation is created through VK_Core.Compat.RevitCompat.PipeInsulationCreate. The full namespace prefix is noise, so I'm shortening it to RevitCompat.PipeInsulationCreate.

That shorter call only compiles if VK_Core.Compat is imported or otherwise resolvable in this file, so I still need to check the using directives and add one if it's missing. I'm not touching arguments or logic. Sibling files get the same tidy-up: redundant MEPCurve casts and System qualifiers go. The existing behaviour around created counts should be unchanged, and a successful build is the main check.